The list-entry view-model base currently notifies changes only for its dependency properties: Text, IsSelected and IsSelectedEnabled, through OnChange. Derived view-models that keep ordinary C# properties have no common way to tell WPF bindings that a value changed, so the UI can go stale. The entry base, like the list base, should support standard property-change notification for plain properties.

Today AbstractViewModel derives from DependencyObject only. Its Text, IsSelected and IsSelectedEnabled dependency properties route through a static callback to the virtual OnChange. A subclass that wants a plain backing field has nothing to raise, so a binding to such a property never refreshes. I will have the class also implement INotifyPropertyChanged. I will add a protected RaisePropertyChanged that takes its name from CallerMemberName. I will add a Set helper that compares old and new values with EqualityComparer<TValue>.Default, stores the value, raises the event and returns whether anything changed. When the value is equal it returns false and raises nothing, which keeps bindings quiet and avoids loops.

I am not turning every property into a DependencyProperty. That would be heavy for simple state and would push everything through OnChange. The same members go into AbstractListViewModel<T> so both bases behave alike. The SolneDor.Media.Channel using looks unneeded here and can go, though I should probably build to confirm nothing in this file still relies on it. Tests should check three things: Set raises PropertyChanged once with the caller's name on a real change, it returns false with no event on an equal value, and it handles null reference values.